The connection settings object the portal tabs rely on is missing information they need. The new Files, Messenger and Signatures tabs have to reach the firm's API and the client's portal storage. Today GetBaseApiUrl always returns an empty string. Nothing records the tax program's import folder that the host sends along with the tree's client folder, the S3 access key the host sets for the session, or the portal user id of the selected client. The connection object should carry all of these so the tabs and the host can read them from one place.

At present GetBaseApiUrl declares an empty string and returns it unchanged, so any caller gets nothing. The application already keeps the URL in ApplicationState.BaseApiUrl, and FrmSignatures.ClientS3 reads it there when it calls SetBaseApiCall. I want GetBaseApiUrl to return that same value, so there is one source for the URL and no second copy that can go stale.

ConnectSet already takes the ERO account number and password from the host, and it stores them inside a conditional block. I am adding an optional dataImportPath parameter at the end with an empty default, so existing callers still compile, and I store it as DataImportPath next to the ERO values. One consequence needs checking: because it sits in the same block, it only gets set when that condition holds. I need to look at that condition to make sure the host's calls actually go through it. AccessKey is a plain settable property, since the host sets it before it asks for S3 credentials. unique_userid is computed on each read from oApiGlobals.SelectedUserID, so it follows the current client selection instead of holding a snapshot. It uses null-conditional access on frmLanraFen and oApiGlobals and falls back to an empty string, so reading it before login does not throw.

The host side also changes and probably passes the import path through the new parameter. Tests should check three things. GetBaseApiUrl should return whatever ApplicationState.BaseApiUrl holds. ConnectSet should store dataImportPath on the branch where the ERO values are stored. unique_userid should be an empty string when there is no main form or no globals, and should match SelectedUserID once a client is selected.